When the connectivity probe list has an unreachable address ahead of a working site, the Android app should still treat the phone as online. Today nothing checks this, so a dead first entry might wrongly make the app report being offline.

DroidPlatformService.TryConnect decides whether the phone is online by probing the URLs configured under ProbeURLs in the settings file at WorkspacePathsProvider.RendareltionSettingsPath. The existing tests probably only cover a list where every entry answers. I want to pin down that a failing probe does not end the check early, so the result depends on whether any listed site answers, not on which one comes first. How TryConnect walks the list still needs a look, to confirm it keeps going after a failure and handles the timeout per probe or overall.

The test rewrites the settings file so that http://127.0.0.1:9/ comes before the existing entries. Nothing listens on that port, so the connection is refused quickly and the test stays short. It then asserts that TryConnect(5000) returns true. This depends on the remaining probe URLs answering in the test environment, as the other online tests probably already assume, and on the fixture resetting the settings file between tests.